The image-processing side of the project is split across two competing `ProcessingImage` definitions. One has the real detection loop. The other reads its settings from App.config and can be stopped from the form or from PowerPoint.

The working loop ignores the configuration. It always opens camera 0, uses fixed threshold values, never limits how often it processes frames, and has no clean way to end the loop.

I want a single processing class that:
- takes its camera index, frame rate, thresholds and centre parameters from App.config;
- can be stopped by the rest of the application;
- keeps the existing detection behaviour intact.

Today this file holds a non-partial `ProcessingImage` with the actual frame loop. Its constructor opens `new Capture(0)`, hard-codes `threshold` to 96 and 255, and starts with an empty `status`. `processing()` runs while `capturing` is true, so it ends only when a frame cannot be read. `close()` disposes the capture but does not tell the loop to finish. The other file declares `partial class ProcessingImage` with its own constructor, its own `processing()`, a `stop` flag, frame-rate fields and the App.config reading. Two definitions of the same class in one namespace, one partial and one not, cannot coexist. Each also has half of what is needed.

Rather than keep two loops, I make this class partial as well and treat the two files as one class. The detection loop stays here and absorbs what the other half did. Its constructor logic moves in: reading `cameraMode`, `framesPerSecond`, `threshold1`/`threshold2`, `xCenter`, `yCenter`, `clear`, `threshold` (into `thresholdRadius`) and `minimumRadius` through `AppSettingsReader`. `threshold` then comes from config instead of the literal pair. The capture opens on `cameraMode`, the initial status becomes "waiting", and `stop` starts false.

The other file keeps only what it uniquely owns: the `stop` flag, the config-backed fields, `cameraMode`, and `close()`. `close()` now sets `stop` and disposes `capture`. Its duplicate `threshold`, `status`, capture and callback fields, its constructor, `reset`, `changeStatus`, `isProcessing` and its loop go away. I drop `close()` from this file so there is one definition. I considered keeping the old loop from the other file instead. This one, though, is where all the contour and angle work lives, so it is the one to keep.

The loop condition becomes `capturing && !stop`. That way `close()` from either the form or the PowerPoint side ends the thread, checked once per pass, after the current frame and its callback finish. `isProcessing()` now also requires `capture != null`, since construction only catches `NullReferenceException` and can leave `capture` null. `reset()` from the other half disappears, so any caller of it still needs a look.

For frame rate, when `framesPerSecond` is non-zero I record `initDate` at the top of each pass. After the callback I sleep for 1000 − 1000/30 × `framesPerSecond` milliseconds: 20 gives about 333 ms and 30 gives zero. Above 30 the span goes negative and `Thread.Sleep` throws, so I document that the value must stay between 1 and 30, with 0 meaning no delay. `initDate` is recorded but the sleep does not use it yet.

Config reads throw on a missing or unconvertible key, so every key must exist in App.config; I note that on the constructor. `Controller` is being merged into a partial class in the same way, which is separate from this work.

A test should check four things:
- Thresholds and camera index come from config.
- After `close()` the loop exits within one pass.
- `framesPerSecond` of 0 adds no delay, while 20 adds roughly a third of a second per frame.
- The status starts as "waiting".